The main menu screen's code is harder to read than it needs to be. Its constructor builds four menu entries ("Play Game", "Credits", "Controls", "Exit") that are never used. One variable named after the play button ends up holding every button on the menu, including credits, controls, options, editor and exit. The draw code uses cryptic names for the tagline size and position. I want the screen cleaned up so the names say what they hold and the dead code is gone. The menu must look and behave exactly as it does now.

At the moment the MainMenuScreen constructor calls the base with "Main Menu" and then creates four MenuEntry locals: play, credits, controls and exit. Nothing stores them or hooks them up, so they are discarded when the constructor returns. The buttons players actually see are MenuButton objects built in LoadContent and added to MenuButtons. Those entries are probably left over from an older text menu. Before deleting them I still need to check that the MenuEntry constructor has no side effects, such as registering itself somewhere. If it is a plain constructor, removing them changes nothing.

In LoadContent a single variable, btn_PlayGame, is created for the play button and then reassigned for the buy-now button (only in trial mode), credits, controls, options, editor and exit. Anyone reading "btn_PlayGame.Selected += ExitMainMenu" reasonably stops to ask whether the exit handler has been wired to the play button. The name is the only thing wrong. Each assignment already creates a new MenuButton before its properties are set, so the sequence is correct. I'll rename it to a neutral button.

I considered splitting the repeated blocks into a helper that takes the texture prefix, handler and position. The blocks really are identical apart from those three values. I'm not doing that now because I want this to be a pure rename with no behaviour change and easy to review. The completion screen gets the same treatment, one neutral button variable reused, so the screens stay consistent. A helper can come later across all of them.

The order in which buttons reach MenuButtons has to stay exactly the same. The comments say left and right navigation runs through the list: play, optional buy-now, credits, then the second row of controls, options and editor, then exit last. Exit uses nextPos, not rowPos, so it sits after credits on the first row. That must not change either. The 150-pixel step and the starting vectors stay untouched, and base.LoadContent still runs after every button has been added.

In Draw, the local title holds a position, so I'll call it titlePos. The tagline variables tt2lsize and tt2lPos are unclear names for the measured size of "Powered by Farseer Physics" and its anchor point, so they become taglineSize and taglinePos. The formula stays the same: screen width minus text width minus 60, and screen height minus text height minus 30. It still feeds DrawOutlinedText with the same int casts and colours.

Nothing outside this file depends on these locals, so no callers need to change. The renames in the other screens are independent of this one. There is no new logic here to test, so a check should lock in what must not move. That means the count and order of MenuButtons both with and without trial mode, each button's Position and its texture pair, and which handler each Selected raises. The tagline and title should also still land at the same computed coordinates for a given viewport. A quick manual pass through the menu with left and right input should confirm the navigation order is unchanged.